Two commands in the console handler do nothing today. The two-argument form of the command never runs. The Skidbladnir shutdown path for #AD5200 only fires with dock type none, so shutting down a tower from a tower-docked Skidbladnir silently fails. Both should work as intended.

The branch that follows the overlay handling tests `cmdValues.Length == 1`. Its own comment admits that length 1 is already handled earlier, so execution can never reach that block. It then reads `cutValeur0_isINT`, which suggests the branch expects an argument after the command name. That means the intended case is two values, so the condition should be `Length == 2`. That is the smallest change that makes the existing body reachable. I should still check whether some earlier branch also catches length 2 and would shadow it.

In the `#AD5200` case, the shutdown calls `ShutdownTower` on `Tour.liste[...univID_accessibleTower]`. That call only makes sense when the vehicle is docked at a tower, yet the guard requires `dockedType == SeaVehicleDockType.none`. The check should be `SeaVehicleDockType.tower`.

Tests should cover three things:
- A two-token command now reaches the integer branch.
- A tower-docked Skidbladnir triggers the shutdown.
- An undocked vehicle, or one docked some other way, does not.